Nothing checks that an appointment whose device-side id contains characters needing encoding, such as a space or a slash, is recognised when the same appointment is synced again. If the server fails to match such an id, the second sync could create a duplicate or ask the device to act again. We want a regression test guarding against that.

The appointment sync tests post SYNC_APPTS with a folderId, an apptCount, a SCOPEFROM/SCOPETO window and one or more appt_N records built with Record. I suspect that ids the device sends are encoded somewhere on the way into or out of storage. If the stored form and the lookup form differ, an id like "bb appt/2" would not match on the second pass. Ids without special characters would still match, so today's tests would not catch it. I am not changing any production code here. I want a test that holds whatever the encoding path does now, and that fails if someone later breaks the match. Whether the current code passes is something the test itself will show.

The test builds its own appointment folder with Insert, using the SyncronizableItem row with ObjectType 2, then Folder and ApptFolder. That keeps it away from other tests' data. The appointment sits two days out, which is inside the scope window of -1 to 7. I post the identical record twice and check two things. The second response must contain <ACTION>empty</ACTION>. The folder must hold exactly one FolderItem with subject "Walk", found through the link table FolderApptItemItems_Ap_DFF0F5F4, whose name is unclear but is the folder-to-appointment link. Checking the stored row as well as the response guards against a silent duplicate.